The location of the handouts content database is spelled out as literal folder and file names in more than one place, namely the contents manager constructor and a test fixture. These copies can drift apart. The path should come from a single shared definition so both always agree.

The HandoutsContentsManager constructor takes LocalApplicationData and combines it with the literals "Ralvirix", "TELNEZO Handouts", "Settings" and "HandoutsContent.sdf", then builds the Data Source connection string from that path. A test property in the DLNA tests repeats the same four literals to find the same file. If the vendor name, product name or file name ever changes in one place, the manager and the test point at different databases, and the test probably passes or fails for the wrong reason. I want both to read the segments from shared Constants entries instead: PATH_VENDOR_NAME, PATH_PRODUCT_NAME, PATH_SETTINGS_NAME and PATH_DATABASE_NAME.

I keep Path.Combine and the LocalApplicationData root exactly as they are. Only the string segments change, so the result stays the same as long as the constants hold the current literal values. That has to be checked carefully, especially the space in "TELNEZO Handouts" and the .sdf extension. Otherwise existing users lose their settings database. I could add a helper that returns the whole path, but shared per-segment constants are the smaller change and keep the Combine call visible at each use site. The test should confirm that the path it builds still ends in the same folder chain and file name as before.